The batch-audit log for subcontract fee bills records the wrong operation types. The step that runs right after the maker audit is logged as a plain "Add". The automatic pass is logged as an ordinary "Pass". This makes the history misleading. The operation log should show these as an auditing step and an auto-pass step, matching the other batch-audit services.

In BasSubcontractFeeBillCheckService, the first RecordBillOperationLog call after the maker audit writes BillOperationType.Add. That entry is written on every run, whatever the audit result. Once the bill reaches AuditedPass, an AuditedPass entry follows. If auto-pass then succeeds with MsgType.WithOk, the last entry is written as BillOperationType.Pass. The trouble is the mismatch between log type and action. The first entry marks the audit attempt, not a creation, so it should be Auditing. The last entry comes from the automatic pass, so it should be AutoPass, which tells it apart from a manual pass.

The other batch-audit services have the same drift. Some use AutoAdd, RedWord or AuditedPass in these spots, and two test the wrong IfAuditStatus. So I'm aligning the same two calls everywhere, not inventing a new log path. I'll keep the amount (the sum of ShareFee) and the trailing true/false flags as they are. Tests should check three things: the Auditing entry is written even when the audit fails, AuditedPass is written only on AuditedPass status, and AutoPass is written only when the auto-pass returns WithOk.